ITicketWorker makes both RecordedTime overloads the interface's default property. A bare call like worker(True) or worker(True, False, True) therefore reads like indexing the worker, and hides which time filter is meant. Callers should have to name RecordedTime so every call says what it asks for.

Today both RecordedTime overloads, the single InProgressTimeOnly Boolean and the three Booleans InProgressTime, NotStartedTime and FinishedTime, carry Default. That lets a caller drop the property name, and the summary notes that swapping the three Booleans still compiles. With the name gone, nothing at the call site hints at what the flags mean. I am taking Default off both overloads rather than making one the default, so the overload set stays consistent. The same approach goes into IWebsiteSettings.ProductTabs in this round. I leave the signatures, the OpenTime members and the return types as they are.

Any caller using the shorthand stops compiling and has to be rewritten as worker.RecordedTime(...). Finding those calls still needs a look across the project. Implementing classes probably keep whatever Default they declare themselves, since a class's default property does not depend on the interface. Whether they should keep it needs checking. The summary above these members still describes the default form and needs rewording. A build of the whole solution is the main check. A test should show that named calls to both overloads return the same arrays as the shorthand calls did.